The archive tests do not work under Mono. The runner's test domain there does not read the test's .config, so the server, client and config paths are never set. The tests also build their connections and adapters from System.Data's OleDb types instead of the program's own types with the same names. The tests should run against the same kind of connection the program uses, with the folders from src/app.config.

Today TestArchivio imports System.Data.OleDb. It creates its connection with `New OleDbConnection(sConnectionStringDBServer)` and loops over the two Richiesta list adapters typed as `OleDbDataAdapter`. Both names resolve to System.Data. The program has its own OleDb types with the same names, and its data code expects those. On top of that, sConnectionStringDBServer is probably empty or wrong under Mono, because the values that would set the folders come from a .config the test domain never reads. `Accedi` has the same connection problem.

I set the drive and path variables in `PreparaArchivio` to the src/app.config values, and build the three connection strings the way ModVarGlobali does. The connection comes from a shared `Connessione` helper. It takes `dcDBArchCartelle` from a fresh `DBDataSource`, so I never have to write the ambiguous type name. That is also why `dc` becomes `Object`. The import goes, and the loop variable's type is inferred from the adapters themselves. `Accedi` uses the same helper. The archive tests passing unchanged under Mono is what matters.